A detector task's assay list breaks when it already holds an assay task that has no assay attached, such as a legacy entry made only from an index and a name. Adding a real assay afterwards throws a null reference instead of inserting it. Tasks without an assay should be tolerated. Real assays should still be ordered by dye channel, and the same-detector rule should still apply.

In the assay task collection, InsertItem compares `this[0].Assay.Detector` with the new item's detector whenever the incoming item has an assay. It never checks whether the first existing entry has one. So a null-assay task at index 0 makes the next Add throw a null reference. SetItem has the same flaw. The channel-sorting loop also reads `this[i].Assay.Dye.Channel` for every existing entry, so any assay-less or dye-less entry in the list crashes the sort.

The fix is to guard each dereference. The detector check is skipped when the first entry has no assay. In the sort loop, an entry without an assay or dye is stepped over, so the new item is never placed before it. That leaves such entries where they are, and the real assays are ordered by channel after them. I am not inventing a detector or channel for null entries. The JsonModel collection has the identical logic and needs the same guards. A test should add an "Old" task with no assay, then add B and then A, and expect Old, A, B in both models.